When the application runs on a machine whose regional settings use a comma as the decimal separator, the G54 lines it writes into the G-code list come out as something like "G54 X12,50 Y3,00". Machine controllers and the G-code parser expect a period, so these lines are misread or rejected. The G54 offset lines should always use a period as the decimal separator, whatever the system locale is.

Two places in this class build G54 rows from floats. The first inserts a row below the cursor from `parentObject.xOffset` and `parentObject.yOffset`. The second, which uses `x` and `y` after the owner's offsets are added, either inserts a new row when `pg54 == -1` or overwrites the existing row at `pg54`. All three calls format with `ToString("0.00")` and no culture, so they use the current thread culture. On a German or French system that gives a comma, and since the text is then encoded with `Encoding.ASCII` and stored as G-code bytes, the comma goes straight into what is sent to the machine. G-code needs a period, and the comma probably also splits tokens wrongly if anything re-parses the line.

The fix is to pass `CultureInfo.InvariantCulture` at each of those format calls and import `System.Globalization`. I am not changing the thread's `CurrentCulture` globally. That would also change how the UI shows numbers to the user, and it hides the intent. An explicit culture at each place where G-code text is made is local and easy to check. I keep the "0.00" format string as it is, so two decimals still come out.

Other places in the project that format or parse G-code numbers probably have the same problem, for example parsing G54 values back with `float.Parse`. Those need a look, but I am keeping this fix to these G54 writers. A test should set the thread culture to one that uses a comma, such as de-DE, run both code paths, and check that the stored bytes read "G54 X1.50 Y-2.25". That includes the overwrite branch for an existing row.